The time and unit conversion helpers in this tools class are harder to read than they need to be. Casts do nothing, and some locals are named `i`, `rt`, `paperSize0` and `paperSize1`. There are needless nullable temporaries, declare-then-assign locals, and stray double semicolons. Anyone reviewing the arithmetic has to stop and check that each of these is harmless. I want the helpers tidied so the intent is obvious at a glance. Every method must return exactly what it returns today, because callers depend on these values for time accounting and printing.

The helpers are correct as far as I know, but they read poorly. `DateTime2Single` casts `t.Hour` and `t.Minute` to float even though dividing by `60f` already makes the expression float. `TimeSpan2Single` does the same with `ts.Minutes`. `Single2Hour` and the double overload of `Single2HourString` cast the result of `Math.Round(value / 60d, 2)` to double, which it already is. None of these casts changes a result. They only make a reader wonder whether some precision trick is intended.

The naming is the other part. In `Single2DateTime` the integer `i` holds the total minutes, and it is then split with `/ 60` and `% 60`. Calling it `totalMinutes` says that directly. In the minutes-to-"hh:mm" formatter, `rt` is just the text being built, so `text` fits. The paper size helper declares `int? paperSize0` and `paperSize1`, assigns them from `Convert.ToInt32`, and then applies `?? 0`. `Convert.ToInt32` returns a plain int, so the null fallback can never fire. Plain int locals named `width` and `height`, from the X and Y of the dimensions, remove a branch that does not exist in practice. I leave the existing comment and the `* 10` arithmetic there alone. Whether they agree is a separate question and not part of a tidy-up.

The smaller items follow the same reasoning. `TimeSpan2HourMinutesString` declares `hour` and assigns it on a later line, so I fold that into one statement. `HundredthsOfInchToMillimeters` stores the result in `mm` only to return it, so it can return `InchToMillimeters(inch)` directly. The two private point builders end in `;;`, and I drop the extra semicolon. I considered deeper changes, such as merging the float and double overloads of `Single2HourString` or reworking the paper-size conversion. I rejected them because they would mix behaviour questions into what should be a pure readability pass.

Edge cases are where I need care, because "just removing casts" can go wrong in C#. In `TimeSpan2Single`, `ts.Days * 24 + ts.Hours` stays an int sum, and the float minutes term then promotes the whole expression. That is the same evaluation order as before, so negative spans and multi-day spans come out identical. `Convert.ToInt32` keeps its round-half-to-even behaviour in both places, since only the variable name changes. Negative totals in the "hh:mm" formatter still take the `Math.Abs` and leading-minus path.

The same kind of pass probably belongs in the neighbouring helpers in this namespace. Examples are the loop variable `tmp` in the `DatePeriod` day and month enumerators, the `v` in its `Equals`, and the `n2` lambda parameter. Others are `g` in the filter-value lookup and the `obj` temporaries in the XML deserialisation helpers. Each should get the same treatment: clearer names, and direct returns where the local adds nothing, with no logic touched. Callers of the tools class need no change, because no public signature moves.

For tests, I want to pin the current outputs before touching anything. Useful cases are `DateTime2Single` at a half-hour time, and `TimeSpan2Single` for a span with days and for a negative span. `Single2DateTime` should be checked at a value that rounds on the half minute. `TimeSpan2HourMinutesString` and the minutes formatter need negative inputs. `Single2HourString` should be checked against its "0.0#" format, and the custom `PaperSize` width and height for a known millimetre size. If those all match afterwards, the refactor is behaviour-neutral.